The shared file helpers cannot hand out a fresh scratch folder or clean one up afterwards, so each caller that needs temporary working space has to build its own path and removal code. I want common helpers for a unique temp folder path and for removing a folder with its contents.

The static helper class in this namespace has file-level checks but nothing for folders. For a scratch folder, I return a path made of the system temp path and a `Guid` formatted with "N", so it has no dashes. I don't create the directory. The caller creates it when it is ready, and that keeps the helper free of side effects. I avoid `Path.GetTempFileName` because it creates a file, not a folder. The deletion helper checks `Directory.Exists` first so that a missing folder is a no-op, then calls `Directory.Delete` recursively. Errors from locked or read-only entries still propagate to the caller, which I think is right for cleanup code that should not hide failures.

Since the namespace ends in `File`, code under the `TELRIVIA.MLV5.Common` namespaces may resolve `File` to this namespace rather than `System.IO.File`. The logging code calls `File.Exists` and `File.AppendText`, so those calls need the full `System.IO.File` qualification. Other callers probably need a look too. Tests should check three things: repeated calls give distinct paths under the temp path that do not exist yet; deleting removes nested files and subfolders; and deleting a missing path does not throw.